When I type a type's full name, such as System.Environment, into Data Source Selection, then find and add it, a label bound to one of its static members does not show the value. Adding a type by its full name should work the same as adding it by its short name.

Both Add handlers for the found types register each entry under txtNewTypeName, which is whatever was typed into the search field. They also check the registry for that same text before adding. In the layout-settings version, the comment even says the registry key is the typed name, while the layout stores the type's FullName. When the user types "System.Environment", the registry key becomes that full string. Other lookups probably expect the short name, so the binding likely never resolves. A partial search that matches several types would also try to send them all to a single key, where only the first gets registered and the check skips the rest.

I'll key both the check and the RegisterType call on newTypeTargets[i].Name in both windows, keep storing FullName as the layout's default type, and correct that comment. One edge case remains: two types with the same short name still collide, and the second Add is ignored by the alreadyRegistered check. The test should build a layout with a button and a label, then bind the label through Remote to System.Environment found by full name. It selects the Environment entry and MachineName, leaves edit mode, and asserts that the label shows Environment.MachineName with no errors.